ConfigurationGuiForm.GuiState is being reworked to a new set of state names, and Idle, Session and ReferenceSession are going away. This scan-dependent button's SetEnabled still refers to them, so it has to move to the new states, or the project breaks.

Today SetEnabled enables the button when the GUI state is Idle, Session or ReferenceSession. It then ANDs that with GetConfigurationGuiForm().IsScanValid(). The sensor-mode rule that follows is untouched. The other buttons are being moved to the new enum in the same way. Stopped is probably the state that replaces Idle and the generic session states. So I map all three comparisons to GuiState.Stopped and leave the rest of the method alone.

One catch: once each operand becomes Stopped, the three OR'd checks are the same test. The button is then enabled only in Stopped, not in any of three distinct states. Whether that narrowing is right still needs a look against how the new states line up with the old ones. Other buttons map some old states to distinct new names, such as Photogrammetry and RigidBodyCreation, but another button with the same Idle, Session and ReferenceSession check maps ReferenceSession to Stopped too.

A test should cover three cases:
- In Stopped with a valid scan, the button is enabled.
- In Stopped with an invalid scan, it is disabled.
- In other states, it is disabled.